Opening a saved file for reading fails when the file is read-only, on read-only media, or lacks write permission. These loaders only read the data through a BinaryReader, so they should open any file the user can read.

Each loader opens its file with FileMode.Open and FileAccess.ReadWrite and then wraps the stream only in a BinaryReader. One opens the file chosen in the open dialog (op.FileName). The other opens ArquivoTeste plus ".rcf" without a dialog. Asking for write access is never needed here. It makes the open throw an UnauthorizedAccessException or IOException whenever the file or its location denies writes, even though reading would work.

The fix is to ask for FileAccess.Read in both places, and likewise in the matching loader in MainForm, which opens ler_arquivo_pc.FileName the same way. I am not changing FileShare or the mode, since only the access level is the problem. The rest of each routine probably never writes to fs, but I still need to check that no later code writes through these streams. If some code does write, it would now throw. A test should mark a sample file read-only and confirm that each loader still reads it without an exception and gets the same data as before.